Monsters built by the level-run setup end their life in a "Gone" state that despawns them, but the despawn action is not told which pool they belong to. Dead monsters, and droppers that fly off, are therefore not returned to the monsters pool, so they cannot be reused cleanly. Both paths should hand these monsters back to the monsters pool when they disappear.

Right now each monster FSM ends in a "Gone" state that runs a bare `Despawn` action. It is reached in two ways. On the death path, Dead runs `ProcessOnDead`, waits one second with `TimeManagerWait`, and then moves on. On the dropper path, Leave finishes its `FPSDOTweenMoveTo` and moves on. In both, `Despawn` has no pool name, so it probably falls back to some default pool or to nothing at all. The monsters are not reliably returned to the pool they were spawned from. I still need to look at how `Despawn` handles an empty `poolName`.

The fix is to set `poolName = GlobalKeys.POOL_MONSTERS` in both places. I prefer this to changing `Despawn`'s default, because other despawned objects such as projectiles or effects probably use other pools. The constant may not exist yet, and if so it has to be added to `GlobalKeys`. It also has to match the name used when monsters are spawned, or the despawn will miss. A test should check two things. A monster that dies and a dropper that finishes leaving should both end up back in the monsters pool. A monster taken from the pool again after that should start fresh from its Init state.